Three things misbehave in play. First, floating noun labels fade out but never go away: they keep drifting after they have become invisible. Second, a shipping table saved with a newline at its end, or with Windows line endings, breaks or corrupts parsing. Third, a truck entering a bend can head for a closed edge instead of taking the open exit, depending on how the road prefab's edge nodes are ordered. Labels should be removed once they have faded out, and the table should parse the same whatever its line endings. Trucks should always leave by an open exit.

I'll start with the faded labels. NounBehaviour fades its panel and text with CrossFadeAlpha, and then decides whether to destroy itself by checking `panel.color.a <= 0f`. CrossFadeAlpha doesn't touch the Graphic's colour at all. It drives the CanvasRenderer's alpha. So the colour alpha never reaches zero and the label is never destroyed. The fix is to read `panel.canvasRenderer.GetAlpha()`. It has to be that and not a tween of the colour, because the crossfade already does the visual work.

The tests have the same blind spot. They assert on `g.color.a` for the start screen graphics and on the panel's `color.a`. The start screen assertions are probably only passing because of how those colours are authored, and the StartScreenAnimator probably fades the same way, which still needs a look. So I'm switching all three assertions, at start, after game over, and mid-fade, to `canvasRenderer.GetAlpha()`. That way they check what is actually rendered.

Next, the parser. CreateShippingData splits `shippingTSV.text` only on "\n" with StringSplitOptions.None. A file that ends in a newline therefore yields an empty final entry. That entry splits into a single column, so the row is shorter than the seven columns the loop expects, and it throws. The existing comment also admits that a CRLF file leaves a "\r" glued to the last field, which is the final adjective. I'll split on both "\r\n" and "\n" and use RemoveEmptyEntries. That also tolerates blank lines in the middle, which trimming the text would not. The header is still dropped with RemoveAt(0). The test scene builder reads the same table with `Split('\n')`, so it also needs RemoveEmptyEntries, or a trailing newline would make `row.Split('\t')[1]` fail while the stores are being built.

To test the parser, I keep the existing twelve-row check. Then I replace the parser's private `shippingTSV` with a new TextAsset that holds the same text plus a trailing "\n", and assert that the count is still 12. The Field helper can only read, so setting the private field needs System.Reflection and a NonPublic instance lookup.

Now the road. GoToNodes seeds its furthest-node search with `outerNodes[0]`, using that node's real distance as the running maximum. Only non-"No Node" exits can replace it. If node 0 is closed and happens to be the furthest from the truck, nothing beats it, and the truck drives at a wall. The test harness hid this, because its Road builder ordered the edge nodes open-first, so node 0 was always an exit. I could keep that ordering and say prefabs must be authored that way, but real prefabs shouldn't depend on node order. So I'll make the builder use a fixed N, E, S, W order and document it. When node 0 is tagged "No Node", the running maximum starts at -1, so any real exit wins. When node 0 is open, it is still seeded exactly as before. I'm only changing the seed for the furthest search.

The test needs to pin down the failing case. I place `Roads[3]` at (3, 1) and spawn a truck at (3.5, .8), entering from the south. For that bend, N is closed and is the furthest edge. After a second of running, the truck should sit at y 1.5, on the east exit's line, with x beyond 4, meaning it has turned east rather than heading north. The existing straight, curve, cross and removal cases stay as they are, and they guard against breaking the open-node-first case.